The members of ItemSource and VideoStream that the item lookup code relies on have names that say nothing. These include the key list checked before each value is read, the stored table of known streams, and the properties for download URL, title and the flag set from a group's live state. Reading or changing these lookups means guessing what each name holds. I want every such member to carry a name that describes it, with every caller updated, so the lookup code reads plainly. Behaviour must stay exactly as it is.

The ItemLookup helpers all follow one pattern. They ask an ItemSource entry whether its key collection contains a certain string, and if it does they read a nested value and pass it through Regex.Unescape. Examples are ReadAdaptiveFormats checking "adaptive_fmts" under "args", ReadStreamMap checking "url_encoded_fmt_stream_map", and the many smaller readers. That collection is reached through AMEEALJMFNH, a name that gives no hint it holds the keys. The enumerator confirms the meaning: when IPPAFFCHHHL is false, it indexes AMEEALJMFNH by cursor and uses the resulting string as a key. So the names I'm choosing are Keys for the collection and IsArray for the flag.

The stream-building blocks have the same problem. Each one parses an id from the group URL's query and searches VideoStream.COIDHMFNFLD for a single match with SingleOrDefault. For a known id it builds a copy and sets EBFBPNEBKIN from the URL, PCOHPGCEEAP from the title, and KGCDEGBMIAM from group.IsLive. For an unknown id it sets only EBFBPNEBKIN. From this use I read the names as Defaults for the stored table, DownloadUrl, Title, and RequiresDecryption. The last one fits VideoStreamLoader, which starts a coroutine only when that flag is set and HJGNAHJNFMJ is not, so that partner becomes IsDecrypted. The same loader compares LLDHNHNEFGF against maxQuality and requires FJOKKJCDDBK > 0 when picking the best stream, so those become Resolution and AudioBitrate.

I'm doing this as a straight rename, not with wrapper properties or aliases kept beside the old names. Two names for one field would leave the opaque name in use somewhere and double the surface to keep in sync. Because the members are internal to the project, every caller can be updated together. That means this file, the other partial ItemLookup file, VideoStreamLoader, RecordSetEnumerator and its comments, and whatever else references these members. Comments that mention the old names also need rewording so they don't go stale. I still need to check the rest of the project for uses, including any serialization or reflection that looks members up by string name, because a rename would silently break those.

I'm not touching the logic. One block copies the stored entry into a local and assigns the properties one by one, while the others use object initializers. Both leave the stored entry in Defaults unmodified, and I'm keeping that. SingleOrDefault still throws when the table holds duplicate ids. The strict comparisons in the quality selection stay as they are, so the first of several equal values still wins, and an empty array passed to SelectBestStream still fails when it reads index 0. None of this is mine to change here.

A subtle risk is semantic. The name RequiresDecryption is assigned from group.IsLive, so the new name asserts a meaning the value source doesn't spell out. I'm keeping it because the loader's use, gating a coroutine until IsDecrypted is set, supports it. I'm also reading the loader to confirm it makes sense before committing to the name.

For verification, the project building cleanly is the main signal, since any missed reference fails to compile. Beyond that, a test should cover the following. An ItemSource whose "args" keys include "adaptive_fmts" yields the unescaped value, and one without that key yields null. A known id produces a copy carrying the URL, the title and the live flag, while the stored Defaults entry keeps its original values. An unknown id produces a stream with only DownloadUrl set. The enumerator also needs checking over both array and keyed sources, to confirm it still walks entries in order.